The first parameter of GetGameGameclipLink is named inXCID, yet its value becomes the "scid" query value in the built link. Callers reading the signature or using named arguments get the wrong idea of what to pass. The name should say it is the SCID.

GetGameGameclipLink joins the web service API base from GetWebServiceAPI, DVRHUB_FOLDER and "getSingleGameDVR.php", then adds the first parameter as "scid" and inGameclipID as "clipid". That first parameter is called inXCID, and it is unclear what an "XCID" would be. The value only ever ends up as the scid, so the name misleads anyone reading the signature. The fix is a plain rename to inSCID, applied to both the declaration and its single use in the URL. The resulting string stays exactly the same, and the parameter order and the HOSTNAME_TYPE.DOMAIN_NAME default are unchanged.

The one place this can break anything is a caller that passes the argument by name, as inXCID: something. Before the rename I'll search the project for that label and update any hits. Positional callers need no change. A test should check that GetGameGameclipLink("abc", "123") still builds "getSingleGameDVR.php?scid=abc&clipid=123" after the base and folder.